Several conversion and backup blocks have gaps that the tests do not catch. The data-map block should report the full required destination length for a source that contains a nested structure, including the padding at the structure's end. A saved map file should record the members of an inner structure by their path below it, so loading it gives the same layout. Parameter backup should also handle STRING variables, with several backup blocks served by one manager. A manager that is switched off and on again should become active again. Each of these needs a test.

The data-map helper always points the source at `mapSrc`, a flat `Record`. So every data-map test only sees one level of members, and the map-file round trip only checks a DINT at offset 1 and a required length of 15. Nothing checks how a structure inside a structure is laid out. Nothing checks whether the length the block reports includes the padding at the end. I want a source with an `int` and a `double` wrapped inside an outer structure that also ends in a `short`.

The numbers follow from that layout. In natural alignment the inner part takes 16 bytes, the `short` sits at 16, and the whole thing rounds up to 24, so six bytes are trailing padding. With four-byte alignment the `double` moves to 4, the `short` lands at 12, and the size rounds to 16. With one-byte alignment everything packs to 14 with the `double` at 4. A block that stops counting at the last member would report 18 and 14 instead of 24 and 16. So the new test runs both modes, waits until the tail value 7 appears at the expected destination offset, and then asserts the pair of required lengths. The map-file test switches to the nested source. It saves in Align1, loads the map, sets the inner `double`, and expects it at offset 4 with a length of 14. That passes only if inner members are written and matched by their path below the structure. The fix for either behaviour is probably in the block's layout and map-file code, which still needs a look.

For backup, `RunBackup` takes a single block that may be null. To test a STRING next to the DINT, the helper should drive any number of blocks. A trailing params array does that, and it also removes the null argument in the missing-file test. Overloading the old signature would be the alternative, but the callers are few enough to update directly. The symbol structure gains a STRING field for this and a nested field for the data map. Whatever resolves `Sym.` paths for these symbols may need to know about the new members; I still have to check that.

The order of steps in the backup test matters. After the first write the file holds more than one line, so I compare only the first line rather than the trimmed whole file. I also have to wait for `xDoneBackup` to fall before changing the text. Otherwise the change could merge into the write that is still finishing and the test would prove nothing about a second write. Recovery then clears both variables and expects 42 and "Hello" back together.

Re-activation is its own case. I activate the manager, clear `xActivate` and wait for `xActive` to drop, then set it again and require `xActive` to return. If the manager keeps stale state from the first run, the last spin times out and the assert fails. That behaviour, too, is probably fixed in the manager itself.

The tests should pin down these points: the required length includes the trailing padding in both natural and four-byte modes, map files carry inner-structure paths, STRING values survive a backup and recovery alongside other blocks, and a manager can be activated a second time.